When standing-order rows for transfers (vZlecenieStalePrzelewu) are sorted with vZlecenieStalePrzelewComparer, orders that tie on the base ordering are not put in name order. The documented tie-break by source savings name, then target savings name, should apply whenever the list is sorted. Income and expense lists show the same problem.

vZlecenieStalePrzelewComparer derives only from BazoweZlecenieStaleComparer. Its type-specific Compare overload for vZlecenieStalePrzelewu, which adds the tie-break on savings names, is picked only when the caller has the concrete types at compile time. A sort such as the BindingList Sort extension probably asks for the comparer through a generic IComparer of the row type, or treats it as the base type. Either way only the base comparison runs, so rows that tie on term and amount keep an arbitrary order.

The simplest fix is to have the class also implement IComparer<vZlecenieStalePrzelewu>. The existing public overload already has the matching signature, so it satisfies the interface as it is and the sort reaches it. I am not rewriting the base class into a virtual hook. The income and expense comparers get the same interface, and the expense doc comment should say that a sort now reaches its overload.

Null handling stays as it is: nulls go to the base and could be dereferenced when the base returns 0. A test should sort two rows that tie on the base ordering and have the same amount but different names, one pair for each row type. It should check that the names come out alphabetically, for example Konto before Portfel.